The world-building class carries its own private copies of two small helpers. One creates an asset with given components on a given layer. The other attaches a trigger circle of a given radius. The props class has the same two helpers, and the level code also attaches trigger circles. Keeping the same logic in several places invites drift: a fix to how assets are made or how triggers are set up could land in one copy and not the others. I want one shared definition that every builder uses, with behaviour unchanged.

Today Worlds has a private Trigger that adds a CircleCollider2D to a GameObject, marks it as a trigger, sets its radius and returns the object. It also has a private Asset that calls Engine.NewAsset with a name and component types, sets the layer and returns the GameObject. Props has private methods with the same names and the same bodies. The Level code calls Trigger on beetle parts and blasts, so it probably relies on yet another copy of its own. That copy needs a look when the call sites move.

The cause is plain duplication. Every builder grew its own convenience wrappers because the Props versions were private. Nothing is broken yet. The risk is that the copies diverge: if trigger setup ever needs another field, or asset creation needs more than the layer, someone has to remember every copy.

The obvious fix is to make the Props versions public, add a short comment to each, and delete the Worlds copies. Props is the natural home because those helpers already live there with identical bodies. I could instead extract a new utility class. That would add a file and a name for no gain, since Props already groups prop-building helpers and the other builders already sit at the same level. I could also leave the copies and just keep them in sync, but that is exactly the problem I want gone. Worlds does not add `using static` for Props; it names `Props.` at each call site. That keeps it obvious where the helper lives, and it avoids clashing with Worlds' other local helpers such as TriggerBox.

There are two edge cases to check. First, Worlds declares Asset with `params Type[]` and Props with `params System.Type[]`. Both resolve to the same type, so every call keeps its meaning, including calls that pass only a name and layer. Second, once the Worlds copies are gone, any call left unqualified stops compiling. So every Asset and Trigger call in Worlds must be rewritten. That covers the one-shot builders wrapped in Once, such as the rune radius, spark, jelly, falling acid, splash and bits. It also covers the inline ones in the jungle, the road and dirt, the machines, the windicator, the clouds, and Floating. The nested `Trigger(Asset(...))` forms become `Props.Trigger(Props.Asset(...))`. TriggerBox, Solid, Block, Sized and the other Worlds-local helpers stay as they are.

Level's Trigger calls switch to Props.Trigger the same way: the fire aura, flippers, hado rush field, hado ball and halo, and Blast. After that, Level's own Trigger is probably unused and can go, though that needs confirming. I should also scan for any remaining private Asset or Trigger elsewhere that duplicates these, and check nothing else in Worlds depended on the removed methods through reflection or naming.

Since behaviour should not change, tests should pin down the results. A built thorn shrap should still carry a CircleCollider2D with radius 0.2 that is no longer a trigger once the builder flips it. A spark should sit on LAYER_NONSOLID_HAZARD with a trigger of radius 0.5. A rupee should have a trigger of radius 0.5. The laser light should keep its layer. The beetle's flippers should keep radius 1.2, and a plain asset such as the petal or nub should keep layer 0. A scene build per world theme should still complete without missing components.